The bubble-grid gameplay script is hard to read because many locals have meaningless names: the map buffer is `fs`, the loaded asset `BAs2`, the snapped grid cell `y_temp`/`x_temp`, the item push distance `q`, chain coordinates `val2`/`colR`, row parity `evenRow`, and there are stray `temp`, `comp2` and reused `val2` locals. These names make the hex-grid placement and chain logic harder to follow and easy to get wrong in future edits. I want these locals renamed to say what they hold, with gameplay, map loading, bubble naming and scoring behaving exactly as they do now.

The script keeps a hex grid in `fieldArray`, with rows offset by R on odd rows. It loads maps from a TextAsset into a byte buffer and snaps a shot bubble to a cell from its hit position. It then walks same-kind chains with `getChain`/`isNewChain` and marks anchored bubbles with `checkConnections`. The logic itself is fine. The problem is that the locals carrying that logic say nothing. `y_temp` and `x_temp` are the target row and column. `evenRow` is actually 1 on odd rows. `val2` means a row index in one method and a cell value in another. That mismatch is exactly the kind of thing that leads to a wrong index being passed into `fieldArray`.

I'm doing this as a pure rename and changing no expressions, bounds or control flow. Each name gets the meaning it already has. `fs` becomes `mapBytes` and `BAs2` becomes `mapAsset`. In the placement method, `y_temp`/`x_temp` become `row`/`col`, and `q` becomes `lift`. In the chain-clearing loop, `val2`/`colR` become `chainRow`/`chainCol`. `evenRow` becomes `rowParity` in both `getChain` and `checkConnections`, and its comment changes to match. `isNewChain`'s `val2` becomes `cellVal`, and `removeAnimalArray`'s `temp` becomes `removedKind`. I'm leaving `oddRow` in `checkConnections` alone. Its value (parity minus one) is unclear, but touching it goes beyond this cleanup. The odd `col = new int();` line stays too, since it is harmless and still assigns 0.

I also considered pulling the repeated grid math into helpers. The placement code and the map loader compute x/y positions with slightly different sign conventions: one uses `+ (row%2)*R`, the other `- i_a % 2 * R`. Unifying them would change behaviour or at least require proving equivalence. Renaming keeps the change reviewable line by line.

Scoping needs care. In the item-13 branch, the else block's `comp2` becomes `comp`, matching the puzzle block. The two are sibling blocks, so C# accepts the same name in each, but I'll make sure no enclosing `comp` exists in that method. For `row`/`col` in the placement method, I need to check that no parameter or local of those names already exists there. I also need to check that no field called `row` or `col` is read later in that method and would now be silently shadowed. The `checkRow`/`checkCol` fields are assigned from the new locals and are distinct names. In the chain loop, `chainRow`/`chainCol` must not collide with anything in the enclosing method. Every use of each old name has to be renamed within its method, including the string building for `"bubble_" + row + "_" + col`. Names like `bubble_3_4` must stay identical, because `GameObject.Find` elsewhere depends on that format.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no other code file changes with this. It is still worth a quick search that none of these names appeared in reflection or `SendMessage` strings. That seems unlikely for locals.

To verify, the project must compile without new warnings. A play-through should then show the same behaviour as before. Maps load the same bubbles at the same positions. A shot into an occupied cell shifts sideways or drops a row as before, and odd-row column 8 still pushes down. Bubble object names keep the row_col format. Chains of three or more still clear, with `startConnRow` adjusted from the highest cleared row. Item 13 still lifts the board by up to three rows under the 1000 and 650 caps. Removing the last bubbles of a kind still rerolls the preview when it shows that kind.